The stream receive-timeout timer shared by the tail classes is a protected field called `ir`, which says nothing about its purpose. Every `Open` hard-codes 250 ms as its tick interval, and the line-length estimate hard-codes 20 samples and 10 characters of slack. Please give the timer a descriptive name and turn these repeated magic numbers into named values, without changing behaviour, so the tail engines are easier to read and keep consistent.

In this class the protected `ir` timer, a `System.Windows.Forms.Timer` from the base class, drives the receive timeout. `Open` sets its interval to the literal 250, enables it, subscribes `receiveTimeOutTimer_Tick` and starts it. The pause path stops and disables it, and so do both catch blocks around client building. A sibling tail class copies the same `ir` pattern. Other readers use their own `_mReceiveTimeOutTimer` with the same bare 250. Their line-length estimators repeat the literals 20 and 10. Nothing is wrong at runtime. The issue is that `ir` is opaque and the same numbers are scattered across files, where they can drift apart.

I'm renaming the base field to `_mStreamReceiveTimeOutTimer`, in line with the existing `_mReceiveTimeOutTimer` naming. The field is protected, so every subclass use has to change at the same time, or the build breaks. That covers this file, the sibling tail class and the base class's own stop path. The tick interval becomes a shared constant, `cTimeOutTimerPreload`. The sample count and the slack, `cNumSamples` and `cAvgLineLengthCorrection`, replace the literals elsewhere. A shared constant is better than editing each literal in place, because all readers then move together.

Behaviour must stay identical. The constant has to be 250, so that the existing "ticks every 250 ms" comments stay true. The other two must be 20 and 10, so the estimate and the `Math.Max(1, …)` guard for small files behave as before. I still need to check where the constants are declared and that every subclass can see them. A test should confirm the interval is 250 after `Open`, the timer is disabled after pause or a failed connect, and the line-length estimate returns the same values as before.